When a user edits a map layer's type through the drop-down, the editor can write a stale or empty choice into the layer-type list and may crash on a null selection. The row should only change when the user actually picks a valid layer type.

Today, showing the layer-type combo box moves comboBox_layerType over the clicked row of mapLayerType_listBox and shows it. Its previous selection is left in place, so the box opens already holding whatever was picked last time. The commit handler then writes comboBox_layerType.SelectedItem.ToString() into Items[movingIndex] without checking that anything is selected. If nothing is selected, SelectedItem is null and the call throws. The stored names are later passed to Enum.Parse, so only real picks should ever get into the list.

My fix is to set SelectedIndex to -1 each time the box is shown, and to return early from the handler when SelectedIndex < 0. In that case the row keeps its old value. I'm choosing the guard over a null check on SelectedItem because it matches the reset. The same show/commit pair exists in MapLayerFilesForm and needs the same two edits. A test should check that opening the box clears the selection, that an empty commit leaves the row unchanged without throwing, and that a real pick updates the row and hides the box.